A published project can still contain snippet placeholders that were never filled in, such as a double-underscore token left in a PHP, JS or CSS file. That breaks the generated site without any clear failure. The publish test should catch any leftover placeholder in the written output. PHP's own __construct and __DIR__ are allowed.

The publish test in PublishTests already checks that CustomersController.php exists and that config.php names the right database. It then visits the running site. Nothing looks for template tokens that were never replaced. A missing substitution can slip through as long as the pages it touches still render, or as long as the test never visits them. I want a sweep over everything written under the publish folder, limited to .php, .js and .css, that fails if any "__" followed by a letter or digit remains.

The hard part is false positives. PHP itself uses __construct and __DIR__, so I exclude those two with a negative lookahead rather than loosening the whole pattern. Other PHP magic names like __FILE__ or __get would also trip this, and probably still need a look if the templates ever use them. The check runs before the Visitor, so a leftover token fails the test quickly and names the offending file's content.